In the IO match, the accessory code reads its rotate offset and the model it spawns from an intermediate `Data` object. The IO accessory settings now live on the game's own accessory data. The IO accessory should read them from there, so one asset drives both the main game and the tournament match.

Right now the IO accessory keeps the accessory data it is given. Its setter takes `rotateOffset` from `accessoryData.Data.RotateOffset`. The multiple-spawn path instantiates `_accessory.Data.AccessoryPrefab` under each root in `multipleSpawnRootList`. The accessory data class is gaining the IO pieces directly: `AccessoryPrefab`, `Material`, `UseBaseColor` and an `IOAccessory` reference. It already exposes `AccPrefab`, the `AccessoryBase` on its cosmetic blueprint. So the extra `Data` hop should go.

I'll take the rotate offset from `AccPrefab.RotateOffset`. That keeps the offset defined on the accessory component itself instead of being duplicated on the data. The spawned model will come from `_accessory.AccessoryPrefab`. `AccPrefab` calls `GetComponent` on the blueprint, so it probably returns null when the blueprint lacks an `AccessoryBase`. I should check that every accessory asset has one, and that `accessoryPrefab` is assigned on each. Other IO code that still reads `.Data` probably needs the same update. A test should wear an accessory in the IO scene, then check that the spawned instances sit at zero local position and identity rotation under each root, and that the rotate offset matches the accessory component's value.